The ancestor-lookup helpers on folder nodes carry names that don't match the types they return. One helper returns a DeviceStorage but is named as if it finds an "archive". Another returns a TracksSection but is named as if it finds a "project". Callers copy these names into their own locals and comments, so the media-entry creation code talks about archives and projects when it works with storages and sections. I'd like the naming to match the types throughout, so readers aren't misled and the code is easier to follow. Behaviour must not change.

Today FolderNode exposes FindArchiveAncestor, which starts at the node, walks up through Parent and returns the first DeviceStorage, or null at the root. It also exposes FindProjectAncestor, which returns the nearest TracksSection, and TracksSection overrides that to return itself. In the media-entry builder, the result of the first lookup sits in a local called archive. The second lands in projectSection and is then copied into section for no reason. The doc comment and the inline comment repeat "archive" as well. None of this is wrong at runtime, but the vocabulary says archive and project while the types say storage and section.

I'll rename the helpers to FindStorageAncestor and FindSectionAncestor. I'll rename the archive local to storage and fold the redundant projectSection copy into a single section variable. I'll also update the comments that call the storage an archive, including the doc comment on this method, which lists the cases that return null. The alternative is adding correctly named wrappers and keeping the old names. That would leave two names for one concept, and these methods are internal, so a straight rename is cleaner.

Because the methods are virtual and TracksSection overrides one of them, the override has to be renamed in step or it stops compiling. The section property that checks ExcludedSectionTypes calls the storage lookup, so it needs the new name too. Any other callers across the project probably exist and need a search. The walking logic, the null checks and the Unknown fallback stay identical, so existing tests should pass unchanged. A useful test would pin down that a file under an excluded section type is rejected and one under an allowed type is added to the storage.